When a reply cannot be decrypted, for example a type-one payload made with a different key, or when handling it throws, the result still reports success, and callers act on an empty or stale reply. The result's success flag should report these failures.

Right now the type-one path calls KSecure.SymmIOS.Decrypt with KSecure.Constants.IOSEXCHANGE and ignores its return value. So a payload that does not decrypt leaves m_bResult untouched, and m_strResultData is just set to whatever strResponse holds. The catch block around it is empty, so any exception is swallowed the same way. There is also a method further down that works out a local bResult and returns it, but never writes it to m_bResult. The object's own flag can therefore disagree with what that method just decided.

I'll set m_bResult to false when Decrypt returns false and inside the catch. That method will also store bResult into m_bResult before returning. This is a small fix: callers already check m_bResult, so that becomes the one reliable signal, and no new failure channel is needed. m_strResultData is still assigned. A test should send a type-one response encrypted with another key and assert that m_bResult is false. The existing correct-key echo should still decrypt and succeed.